FetchIcon builds the local icon path twice: once when writing the downloaded icon and again in the catch block that cleans up a partial file. If these two computations ever drift apart, cleanup could miss the file it wrote. The path should be derived once so both places always agree.

Right now FetchIcon calls fileStore.PathCombine(this.root, GetIconName(iconName, (int)(this.IconSize * scale))) inline in the WriteFile call. The catch block repeats the same expression to find and delete a partially written file. The two copies match today. Still, the cleanup is only right if it targets exactly the file WriteFile touched, and two hand-kept copies of the size and name math make that easy to break, for example if someone changes the rounding of IconSize * scale in one place only. I'll compute the path once, before the try, and use it in both places. I won't add a helper method, because a local variable already ties them together.

Moving the computation ahead of the try means an exception from PathCombine or GetIconName is no longer caught and swallowed. That is probably fine, since those calls don't touch the network, but callers should be checked. The catch-all behaviour for failed downloads stays the same. A test should make the remote stream throw partway through a copy, then check that the file at the size-suffixed path does not exist afterwards.